The internal members of the form field collection, and the form members it calls, have names that say nothing true about what they do. Examples are a property for the AcroForm dictionary called AssignItems, a method that registers a document-level field called UncheckNode, and a reference-equality widget lookup called CloneReference. Anyone reading or changing form-field merging, page import or DR handling has to trace each call to learn its meaning, and that invites mistakes. Please give these members names that match their behaviour. Nothing public and no runtime behaviour should change.

Today the field collection in Mivoza.Pdf.Forms looks up the form's Fields array through form.AssignItems. If that array is missing, it creates a new PdfCosArray and stores it there. AssignItems is really just the getter and setter over the form's AcroForm dictionary. The collection also has a bool property SearchContext that wraps a plain flag field, and a PdfPage property AttachOptions that wraps the page field. UncheckNode sets value.Form, calls form.RebootFeeds with the field and its name, and inserts the field only if no field with that name exists yet. SearchPath, ListDeployment and ProcessProject are the remove, add and insert helpers that skip page and annotation work. CloneReference finds a widget whose dictionary is the same object by reference. AllocateDeployment on PdfField is called on both the new and the existing same-name field before their widgets are merged. None of these names describe the work, and that is the whole problem.

I am fixing this with a straight rename and no restructuring. The code already documents intent in its summaries ("Registers a field in the document-level collection", "Internal add and remove helpers", "Finds the widget whose dictionary is this exact object"), so the names should follow those summaries. AssignItems becomes CosDictionary, to match how other objects in the project expose their underlying dictionary, such as CosOCGs[j].CosDictionary. SearchContext becomes Flag and AttachOptions becomes Page, after their backing fields. UncheckNode becomes AddDocumentField, RebootFeeds becomes RegisterField, and AllocateDeployment becomes SeparateWidget. The three helpers become RemoveInternal, AddInternal and InsertInternal, and CloneReference becomes FindWidget. I am deliberately not merging or reshaping these helpers in the same step, because mixing a behaviour change into a rename would make any regression hard to spot.

Every caller has to change with them. PdfForm's property and its backing fields get clearer names, for example parentOptions becomes acroFormDictionary. The document code reads and writes DR and Fields through the form dictionary, and the page-import code calls AddDocumentField, RemoveInternal and InsertInternal on imported fields. RegisterField on PdfForm and SeparateWidget on PdfField live in files I still need to update and check. Because all of these are internal, the compiler will catch any missed call site. Any reflection or string-based access would not be caught, so I will search for the old names as text.

The edge cases are the existing semantics, which must survive untouched. When the AcroForm has no Fields entry, an empty array is still created and stored. A field with a name already in the collection is registered with the form but not inserted a second time. InsertInternal still inserts only when IndexOf returns -1. FindWidget still compares by reference and returns null when nothing matches.

Tests should pin those behaviours down. Adding two fields with the same name through the document path leaves one entry. Importing a page whose field names clash with the document's ends up with the document's field object at the same index in the page's collection. A form created without an AcroForm gets a Fields array, and FindWidget returns null for an equal but distinct dictionary.